The tests for the BCo reports window cover only a few of its reports. Bilancio CEE, the data analysis list and its export, the refusal when no company is chosen, the direzionale report per commessa, the net financial position with and without detail, and the primanota detail list have no tests, so regressions there go unnoticed. Each of these should be exercised end to end on known data, with its printed PDF text or listed rows checked. The setup that creates the folder the PDFs are saved into also needs to work under Mono.

The test class already has the pieces a report test needs. Esegui runs the body, Dati and Query seed company R1 and its reclassified accounts, and Apri opens the window the way Reports › BCo does. TestoPdf reads back the last PDF, Rispondi answers the next modal form, and UltimoPDF remembers the saved file. The setup also creates the folder CreaPDF saves into, but it writes the path with backslashes. Under Mono a backslash is probably an ordinary file-name character, so that call makes one oddly named directory instead of the folder CreaPDF expects, and CreaPDF keeps retrying. I'll write the path with forward slashes, which both Windows and Mono read as separators.

The reports that only print can reuse TestoPdf. Button5 (Bilancio CEE) should print the "FORECAST ECONOMICO CEE" title, the cost line "Costi cantiere R9", 3.400 and the negative (900). Button17 (net financial position) needs journal data. I'll add a small Giornale seed: cash account R9CASSA00001 mapped to line A for R1, with entries of 5000 in November 2018, 1234 in February 2019 and an 800 credit in May 2019. With the date set to 31/03/2019, the summary should show the company name, 1.234 and (3.766), and should not name the account. Button18, the detailed version, should name it.

Three reports open a list window (Frmelenco) instead of a PDF. I'll answer it with Rispondi: read each ListView row, join its subitems with "|", and close the window. For Button16 (data analysis) with start month 3, I expect two rows: the cost account on job R9JOB1 at -900,0000 and the revenue account with no job at 2100,0000. Button14 (export) should then produce exactly the same rows. Button19 (primanota detail) should list only the two entries on or before the date, 990002 in the debit column and 990001 in the credit column. I'll check with Contains and EndsWith on the joined rows rather than whole-row equality, because the leading columns hold dates and descriptions I don't want to pin down.

Button34 (direzionale per commessa) asks for two column headings through InputBoxes. Under Mono these appear as plain forms captioned with the title, so I'll find the form by that caption. The second box opens modally while the first is still handling OK. That means the answer for the next box must be registered before clicking OK, which is why the helper recurses before PerformClick. The TextBox and Button may sit inside containers, so I need a recursive walk of the child controls. This report reads its own aggregation table, BCO_ZAggregaCosti_Commesse, so I'll seed two rows for R9 and check for the heading "Bdg R9", the description "Ricavi R9 generali", 3.000, 3.400 and (700).

The refusal case opens the window with no company. Pressing Button1 must show a message box titled "A T T E N Z I O N E !!!". UltimoPDF, cleared beforehand, must stay empty so that the test proves no PDF was written.

Each test seeds its own rows with a delete before the insert, so the tests can run in any order. The window each test opens is closed in a Finally block so a failing assertion does not leave it open for the next test. The R9 prefix and the 99000x journal ids keep the seeded rows apart from any other data.